The header's global action menu code still uses the popup menu's old member names (AddMenuGroup, AddMenu, Items) and the old List collection on ShowGlobalActionMenuEvent. It needs to move to the current names: AddGroup, Additem and Groups on the popup menu, and MenuItems on the event. The menu must look and behave exactly as it does today. That means the same fixed entries, the same expert-mode and Ctrl conditions, and external actions added to the same single group. Related renames elsewhere in the client, such as tab header text and the login user name, belong to the same sweep.

Right now the handler builds a VelrinexPopupMenu 250 wide with localization off. It creates one group called "command-7" and reaches it through Items[0]. Every entry goes into that group. menu-item-1 is always there. Items 2 and 3, and then item 4, appear only in expert mode or when Keyboard.Modifiers equals Control exactly. Item 5 appears when the ButtonBar fields contain "field-key". After that, a ShowGlobalActionMenuEvent is sent so that other components can add actions. Each entry in its List is appended to the same group, and each one hooks its own DoMethod handler.

The calls that need updating are AddMenuGroup, AddMenu, Items and the event's List. The current names are probably AddGroup, Additem, Groups and MenuItems. The casing of Additem looks unusual, but callers have to spell it that way. The other renames in the same sweep (TabCaption to Text on TabHeaderViewModel, UserorCertificateName to UserName on the auth info) suggest a coordinated rename across the client. So I treat this as a call-site update, not a behavioural change.

I'm doing a straight rename at each call site. I'm not adding extension methods or shims that keep the old names alive. Shims would hide the migration and leave two vocabularies for the same operations. The access pattern stays as it is: indexing the first group with Groups[0] mirrors the old Items[0] usage, and only one group is ever created, so index zero is still the "command-7" group. I'm not switching to a stored reference to the group returned by AddGroup. That would need me to confirm what AddGroup returns, and it adds nothing to this task.

Ordering and conditions must not drift. The two blocks that repeat the expert-mode-or-Ctrl check stay separate, so menu-item-4 still comes after items 2 and 3. The exact equality test on Keyboard.Modifiers stays, so Ctrl+Shift still does not reveal those entries. The guard for a null or empty collection carries over to MenuItems unchanged, and the comments that talk about "its List" get reworded to name MenuItems so they match the code. The event still has to be sent before the popup is shown, or external actions would miss the menu. I'm leaving the per-item DoMethod wiring inside the loop as it is. Only the collection name it iterates changes.

Beyond this file, other places in the client that still use AddMenu, AddMenuGroup, Items on a popup menu, or List on this event need a look. So do readers of TabCaption and UserorCertificateName, so that nothing is left half-migrated. Components that fill the event should already be writing to MenuItems. Otherwise their actions would quietly stop showing up, so those producers also need to be checked.

A test should pin down the resulting menu contents for a few cases. With no expert mode and no modifier, only item 1 appears, plus item 5 if "field-key" is present. Expert mode or Control alone gives items 1 through 4 in order. Ctrl+Shift does not add items 2 through 4. When a listener fills MenuItems, its entries are appended to the single group after the fixed items. A null or empty MenuItems leaves only the fixed entries.